When a frequency's last digit is 8 or 9, the rounded text comes out wrong. A value ending in 8 lands on 9 instead of rounding up, and the rebuilt text can pick up long floating-point tails. Both should give a clean value rounded up.

Right now, for the '8' and '9' cases, the switch adds 0.0001 to FreqNumeric2 and rebuilds FreqString from the double with ToString. The padding block below then pads that text. Two things go wrong. First, adding 0.0001 to a value whose last digit is 8 only moves it to 9, so it is not rounded up. It probably needs 0.0002 to reach the next 0, assuming the switched digit is the fourth decimal, which the 0.0001 step suggests. Second, adding 0.0001 in binary floating point can give values like ...0000000001 or ...9999999. Those leak into FreqString and would break the padding and any length-based logic downstream.

So I make '8' add 0.0002 and '9' add 0.0001. I wrap both in Math.Round(..., 4) so the double is snapped to four decimals before ToString. That is simpler than formatting the string with a fixed pattern, and it keeps the existing padding block working unchanged. The ToString output may also depend on culture for the decimal separator, which the padding code probably already handles; I still need to check that. Tests should cover:
- an input ending in 8 and one ending in 9, each rolling up to a clean value;
- a case that carries into the higher digits;
- no long fractional tail in FreqString.